This profile builds its block addresses from bare numeric component IDs such as 3, 4, 9, 10, 17 and 70. A reader can't tell which component each address points at without looking the numbers up, and a wrong number is hard to spot in review. The component part of every block address in this profile should use the shared named component identifiers that the block address type offers. The addresses the profile reads, writes and checks must stay exactly the same, so device configuration behaves as before.

The profile builds every block address with a raw cast for the component. The static BA_TemperaturAlarm uses (byte)4. InitBlockAddresses uses 10 for basis info, 17 for the header, 4 for the status manager and its NOK value at offset 25, 9 for the LED, and 70 for both data log requests. The set and check paths for the data log requests both build targets with (byte)3 for instances 1 and 2 at offset 3. Nothing in the code ties these numbers to a component. A typo in one of them would compile fine and point a read or write at the wrong block. The same numbers also repeat across the set and check methods, and they have to stay in sync.

BlockAddress probably already defines named component constants, and no other file needs to change. So I'll map 3 to COMPONENT_MEASUREMENT, 4 to COMPONENT_STATUSMANAGER, 9 to COMPONENT_DISPLAY, 10 to COMPONENT_METADATA, 17 to COMPONENT_BLOCK_HEADER and 70 to COMPONENT_DATA_LOG_REQ. Before relying on that, I need to open BlockAddress and check each constant's value against the literal it replaces. I also need to check that each constant is a byte, or a const that converts implicitly. If one were declared as an int, the constructor call could bind to a different overload or fail to compile. I'm only changing the component argument. The instance bytes and the short offsets stay as literals, because they are per-profile layout details and not shared identifiers. I'll also leave the mismatched "Measured value" comment on BA_TemperaturAlarm alone, since the address itself doesn't change.

I'm not adding profile-local constants. That would just copy knowledge that belongs in BlockAddress, and other profiles probably use the same component numbers. Using the shared names keeps a single definition.

A test should pin down that every address the profile builds is identical to before: the same component, instance and offset for the basis info, header, status manager, NOK value, LED, both data log requests, and the temperature alarm. It should also check that setting the data log requests and then checking them still round-trips, with the measurement targets at instances 1 and 2, offset 3.